The bulletin content on the dashboard still derives from the generic DashboardContent base and uses its own helpers for the icon and subtitle. It should share the store status bar behaviour, so that bulletin bars get their icon and subtitle markup the same way other status-bar content does.

Right now DashboardPageContent extends DashboardContent. In AssignBar it calls base.AssignBar, then sets bar.Icon via ResolveImage(position), bar.Title to logoUrl, and bar.Subtitle via MessageIcon(messageTitle), and finally sets the segments from messageButtons. The icon and subtitle helpers are specific to this path. That probably means bulletin bars can drift from how other status-bar content builds its image and HTML. I want the bulletin to derive from StoreStatusBar and use its GetBuiltInImage and GetHtml. I'm not keeping local wrappers, because a second code path is exactly the duplication I'm trying to remove.

StoreStatusBar still needs a check. It has to be reachable from this namespace and expose those two helpers with compatible signatures, one taking a DashboardTileKind and one taking a string. Its own AssignBar must also fit the base.AssignBar call. Once nothing else uses ResolveImage and MessageIcon, they can probably go away. A test should assign a bar and pin down four things: the icon matches the built-in image for the given position, the title is still logoUrl, the subtitle is the HTML produced from messageTitle, and the segments equal messageButtons.